The dictionary key-lookup helper reports failure when several keys share the matching value, though a key does exist. BytesToInt64 and BytesToInt64Reverse refuse an offset that points at the array's last byte, so reading one final byte, or a one-byte array, fails. Both should just work.

The key lookup calls dictionary.Single on the predicate inside a try that catches InvalidOperationException. Single throws that exception for zero matches and also for several, so a value held by two keys, like "red" and "rot" both mapping to 1, makes the lookup fail. Switching to First keeps the catch meaningful: no match still throws InvalidOperationException and still yields failure, while duplicates now return the first key met in enumeration order. GetKeys stays the way to get every match. A test asking for value 1 should return true with "red". That relies on insertion order in a plain Dictionary with no removals, which is not formally guaranteed.

Both byte conversion methods guard with offset >= value.Length - 1, which is off by one and throws ArgumentException for the last valid index. The bound should be offset >= value.Length. I still need to check that the later handling of the length argument keeps offset plus length inside the array. Tests should read { 1, 2, 3 } at offset 2 with length 1 and get 3, and read a single-byte array { 7 } in reverse and get 7.